Several methods in this form are hard to read because their local variables have meaningless names such as user2, user3, milleDbStorage2, list2, text, text2, xmlElement2, xmlElement3, str, obj and ex2. There are also some needless forms: unused locals, `0.ToString()` where a plain string would do, a copy of a list that is already a list, and a long delegate where a short lambda fits. I want these methods tidied so that each name says what it holds, with no change at all to what the form does, sends or saves.

The form works, but reading it is slow. In the cloud-handover code the selected doctor is `user2`, the doctor whose substitute gets cleared is `user3`, the storage object is `milleDbStorage2` and the list passed to `SaveBeans` is `list2`. In the OneEmergenza PDF builder the two halves of the NRE are `text` and `text2`, and the container elements are `xmlElement2` and `xmlElement3`. In the cloud-rights block the fiscal code is `str`. None of these names says what the value is, so I want to give each one a name that does.

The fix is renaming plus a few small cleanups that do not change meaning. I rename to `selectedUser`, `medico`, `milleDbStorage`, `beans` and `parameters` in the handover code. I use `ex` in the outer catch. I rename to `ids`, `summaries`, `pdf` and `prefix` in the mail method and to `existingNote` for the scalar lookup. I use `elencoNre`, `nreElement`, `nre1` and `nre2` in the XML builder, `foEngine` for the renderer, and `codiceFiscale` and `sostituto` in the secretary branch. I considered going further, for example pulling the repeated barcode logic with its "Ï" fallback into a helper, but that changes structure. I keep it for a separate step so this one stays purely readable and easy to check.

Some of these changes look like more than renames, so I want to confirm each is exact. `0.ToString()` produces "0", so passing the literal "0" to `GetPrescriptions` gives the same arguments. In both date-interval handlers the local `prescriptionsDateSpam` is assigned from `_pdSpam` and never read. Assigning `_pdSpam` directly keeps the field update that matters. The anonymous delegate in the patient-count check becomes `x => x.PatientId` with the same result. `PrescriptionInfoGetById` already returns a `List<PrescriptionSummary>`, so `source.ToList()` only made a copy. `GetPDF_OneEmergenza` only iterates over its argument and never changes it, so passing `summaries` directly is fine, and `summaries.First()` still reads the same first item for the file name.

Renames can clash with other names in scope, so I need to check those. I have to confirm that `milleDbStorage` is not already declared in an enclosing scope of the handover method. I also have to confirm that `ex` does not clash with a catch variable in a scope that encloses the outer catch; the catch around the `get_user_figure_info` reload sits inside the try block, not in such a scope. `selectedUser` and `sostituto` sit in different methods from each other. Every use of each renamed local is inside the same block, so no reference gets missed as long as I rename consistently. The existing comment that mentions `user2` by name has to change with the code, or it will point at a variable that no longer exists.

Nothing outside these methods has to change. The names are local, the method signatures stay the same, and the strings sent to the database, the XML element names, the file-name pattern and the `IdFirmatarioPrescrizioneMw` parameter key all stay identical.

A test should show that the output did not move. For a known set of prescriptions, `GetPDF_OneEmergenza` should produce the same XML before rendering, including the `Nre128_1`/`Nre_1`/`Nre128_2`/`Nre_2`/`Data` children and the start-B fallback when the encoded text contains "Ï". The mail file name should still follow the D1/D2 prefix, then the MMddyyyy date from the first summary, then the NRE. The handover should still set `receiver_id`, and `data_ext` should hold `IdFirmatarioPrescrizioneMw` exactly once. The cloud-rights cache should still be keyed by the substitute's fiscal code when a substitute with a fiscal code is set.